Several message classes in the MireRel namespace describe enum-valued fields as plain integers in their field metadata: `dataTypes`, `filterOperator`, `groupOperator` and `holdType`. Any code that reads these descriptors to serialize, validate or display values therefore treats them as numbers instead of named enum members.

The same classes also declare the generic-entity members (`clientOrClientGroupEntities`, `galaxyEntity`) against the `NorroFenDataContract` namespace. The rest of the system now expects `CvEntitiesDataContract`.

These fields should report themselves as enums, and the entity members should use the `CvEntitiesDataContract` type. That keeps the messages consistent with the rest of the contract layer.

Right now each affected class answers field-definition lookups in two places. The per-component switch in the lookup method returns a single `Fdef` for a given field id. `getAllFields` rebuilds the full list. Both places build `Fdef` entries with `XmlManagedMsg.PrimitiveType.Int`:
- `dataTypes` (12497647)
- `filterOperator` (2515004)
- `groupOperator` (8557635)
- `holdType` (4358297)

Yet every one of these descriptors already has its last flag set to true. That is the marker elsewhere for "this value is a named type rather than a primitive". So the primitive type and the flag disagree. A consumer driven by the primitive type will read or write a bare integer where an enum name is expected.

The fix for the descriptors is to type each of them as `XmlManagedMsg.PrimitiveType.Enum`. Every field id exists in two spots, the switch case and the `getAllFields` list, and the two must stay identical. If I change only one, a lookup by id and an enumeration of all fields would describe the same field differently, which is worse than the current state. I leave the name, id and both flags untouched.

I could instead have the serialization layer special-case these ids and keep `Int`. But that spreads knowledge of individual fields outside the class that owns them, and it ignores the flag that is already there. Making the descriptor truthful is simpler. It also matches how sibling message classes are being brought in line.

The entity type is a separate but related correction. Every spot that touches `GenericEntity` has to move to `CvEntitiesDataContract` together:
- the backing field `clientOrClientGroupEntitiesField`
- the public `clientOrClientGroupEntities` property and its `XmlManagedMsg.ListAttribute` string
- the empty-list fallback in the value getter
- the cast in the setter
- the element factory for field 7445351
- the same set of spots for `galaxyEntity`, including the empty-instance fallback for field 7137043

A `using` alias would be shorter, but it would leave the declared contract naming the old type. The list attribute string must also be updated by hand, because no alias applies inside a string.

Two edge cases need care. First, the getter paths for both entity members return false alongside a fresh empty object when the member is null. They must keep doing that, now with the new type. Second, the setter casts are direct. If any caller still builds a `NorroFenDataContract.GenericEntity` list and passes it through the set path, the cast will throw. I still need to check the callers and the other message classes for lingering references. Unchanged metadata stays as it is: `reviewSetCriteria`, `filters`, `reviewSetHoldDetail` and `refCopyCriteria` remain Complex.

Tests should pin down the following:
- For each of the four ids, the single-field lookup and `getAllFields` both return `Enum` with identical flags.
- The order of `getAllFields` is unchanged.
- Reading an unset `clientOrClientGroupEntities` yields an empty `List<CvEntitiesDataContract.GenericEntity>` and false.
- Reading an unset `galaxyEntity` yields a new `CvEntitiesDataContract.GenericEntity` and false.
- Setting either member through the field-id path and reading it back round-trips.
- The element factory for 7445351 produces the new entity type.
- An XML serialization round-trip of a message with these enum fields emits and accepts the enum member names.